The station and position editing form in BELVOLIO.Visualisierung is hard to read because its local variables carry meaningless names such as num, num2, num3, num4, text2 and text3. Anyone maintaining the loops that fill the station combo boxes, the range check, or the segment angle calculation has to trace each variable back to find out what it holds. Please give these locals names that say what they represent: row counters, parsed stations, the new position, the horizon prefix, the segment index and angle. Behaviour must stay exactly the same. This is purely for readability.

The form's methods use generic names for locals. The initialisation code fills comboBoxFBVonStation and comboBoxFBBisStation from firstStationView and secStationView using while loops counted by num and num2. The selection handlers parse both combo box texts into one double called num only to check that they are numeric. Another loop fills comboBoxSelectStation from overallStationView with num2. The save path reads maskedTextBoxFBNeuePosition.Text into text2 and builds a filter from it. text3 holds the first two characters of comboBoxFBHorizont.Text. In the range branch, num and num2 are the parsed "von" and "bis" values compared with <. num3 and num4 are a segment index and the arctangent of the slope between two rows of dataTable2.

Nothing is broken. The problem is that the names hide intent. The segment computation is the worst case: one long expression indexes dataTable2.Rows with num3 and num3 - 1 and feeds the result into addSegmentParametersToGlobalList, and the reader has to work out that num3 is a segment index and num4 an angle. I will rename each local to match what it holds: firstStationRow, secStationRow, overallStationRow, station, newPosition, horizonNumber, fromStation, toStation, segmentIndex and segmentAngle. Loop counters get a "Row" suffix because they index DataTable rows.

I am keeping the code's shape. The while loops could become for loops, and the paired TryParse calls that write into one discarded variable could use out discards or a small helper. Those are structural edits with their own review cost, and the goal here is only clearer naming. The one extra touch is in the segment angle line. There I drop the explicit (double) cast around the float division passed to Math.Atan. Atan takes a double, so C# widens the float result implicitly, and the value passed is identical. The division still happens in float because every operand is a float.Parse result, so precision does not change.

For edge cases, the renames are scoped to single methods, so I need to check that no new name shadows a field or collides with another local in the same scope. For example, station appears in two separate handlers, each in its own method, and stationTable, actualStationName and similar fields keep different names. The range check still requires fromStation to be strictly less than toStation, and the row loops still use strict < against Rows.Count. The shared station variable in the two handlers is overwritten by the second TryParse exactly as num was, and it is read nowhere afterwards. All StringStore.Get lookups keep the same numeric keys and the same concatenation order, so the filter strings built for createFilteredSortedDataTable do not change.

Nothing else needs to change. These are method locals, so no callers, designer code or other files refer to them. Unchanged-context locals such as dataTable2, dataTable3, arrayList, the loop variable l and text stay as they are, which keeps the edit focused.

This form probably has no automated tests, so verification rests on a build plus a manual check. A good regression test would pin down three things. The three combo boxes should contain the formatted station values in row order for a known data set. The range branch should call drawSurfaces only when the from value is strictly below the to value. The values passed to addSegmentParametersToGlobalList for a sample dataTable2 should match the previous output exactly, which confirms that dropping the cast does not alter the angle.